The schema upgrade step that creates the AquariumLanguages table still treats the escaped catalog name as a plain value, but it is now reached through a call. The step must build again and produce the same SQL against the configured catalog.

Right now this step concatenates EscapedCatalog into two places. The first is the IF NOT EXISTS check against the catalog's INFORMATION_SCHEMA.TABLES for AquariumLanguages. The second is the USE statement inside the BEGIN block, so the catalog only switches when the table actually gets created. EscapedCatalog is probably becoming a method elsewhere, and I still need to confirm where it is declared. If so, C# rejects concatenating a method group with a string, so every use has to become EscapedCatalog(). I am only adding the parentheses. I am not caching the result in a local, so the generated text and the position of USE inside the IF block stay exactly as they are.

The upgrade steps for AquariumPresentation (langID, presIsFavorite, presIsEdited, presEditStart, presEditEnd) and AquariumPlaylistItems need the same edit. There may be other callers too, so I will search for every reference. A test should check that, for a given catalog name, the produced script is character-for-character unchanged, including the brackets around the name.